The four-week block reports produce one block too many whenever the week count is an exact multiple of four. That extra block starts past the end date and shows up as an empty or bogus period. Each report should output only the blocks the selected range actually covers.

This loop counts whole weeks between _datStart and _datEnd as the integer quotient of days by 7, plus one. It then runs the block loop for num / 4 + 1 iterations, using integer division. That formula only works when num is not a multiple of four. At 8 weeks it gives 3 blocks, and the third begins at day 56, past the end date. What the loop needs is the ceiling of num / 4, so I'll use (num + 3) / 4. That gives 2 blocks for 8 weeks and still gives 3 for 9 weeks. I'm keeping the existing Math.Floor and Convert.ToDouble wrapper. It does nothing on an integer quotient, but leaving it keeps the edit small.

Since num is always at least 1, the loop still produces at least one block. The same num / 4 + 1 formula exists in the sibling four-week report's num2, so that one needs the same fix. Tests should cover week counts of 1, 4, 8 and 9. The expected block counts are 1, 1, 2 and 3, and no block should start after the end date.